A held touch that swipes, stays down past the swipe reset time, and is then released after only a small move gets counted as a tap as well. That fires a tap action the player never meant. A touch that swiped at any point during its gesture should never count as a tap.

In GameTouchController, the release handler calls OnScreenTapped when m_HasSwiped is false. While a touch is held, the reset timer eventually sets m_ResetSwipe, and the next move then clears m_HasSwiped and moves the initial position so that a fresh swipe can register. The trouble is that this clearing also erases the fact that the gesture already swiped. So if the finger lifts after that reset with only a tiny move, the release sees m_HasSwiped false and reports a tap. I don't want to stop the reset from clearing m_HasSwiped, because repeat swipes depend on it. Instead I'll keep a second flag for the whole gesture, m_SwipedInGesture. It gets cleared on touch down, gets ORed with m_HasSwiped just before the reset clears that, and the release checks both flags.

For the test, I'll extend the existing held-touch case with both taps and swipes-down counted. After the second swipe, I hold past the reset again, nudge the finger a few pixels, release, run a couple of frames, and assert that taps stays at zero. The earlier swipe-count assertions should still hold.